The sample TCP signaling client's Start returns at once and leaves the connection to a background thread. Anything sent right after Start, usually the offer, can find no writer yet and is silently dropped. The session then never negotiates. The link should be up and writable by the time Start returns, so that a message sent immediately afterwards reaches the peer. Reading incoming messages should still happen off the caller's thread.

Right now Start stores the client and spawns a background thread running Run(client, ipAddress, port). That thread calls client.Connect, and only then, under _lock and after checking that _client is still this client, creates _writer. Until that happens, whatever Send does with a null writer, the first message can miss the window. In practice the offer is sent right after Start, so the connect on the reader thread races the caller's Send, and the offer is lost.

I'll move the Connect and the writer setup into Start itself, keeping the same _lock check against _client so that a Stop or restart in between still aborts. A connect failure gets caught and logged with the "[SampleSignaling]" prefix rather than thrown to the caller. That matches how Run already handles errors. Run then takes just the client, reports SetConnectionState(client.Connected) instead of a hard true, and builds its StreamReader from client.GetStream(). This blocks the caller for the duration of the connect. I accept that for a sample, because losing the offer is worse. The alternative of queueing sends until connected would need buffering and flush logic the class doesn't have.

There are edge cases. If Connect throws, the reader thread still starts. Run then reports false, and GetStream probably throws inside Run's try, which should land in its existing error path. That needs a look. If the client was replaced before the writer is set, Start returns early and no reader thread starts. A test should call Start against a listening socket, Send immediately, and assert the peer receives the message.